When the changed XML has several children of the same name under a section, such as two Regimen elements under Emisor, and the base XML has none, the merged result keeps only one of them. Its attributes come from the last one. The merge should carry every such child over, in its original order, so that no repeated data from the changes is lost.

Right now, for each child of the section node, I look for a node of the same name in the base (miXml2). If there is none, I re-select the child from the source with SelectSingleNode on miXml, which always returns the first match, and import that. On the next child with the same name, the base lookup now finds the node I just imported. The code treats it as an existing node and overwrites its matching attributes. With Regimen 601 and 612, the result is a single Regimen with Clave 612.

I'll keep a list of names that this loop has imported. For those names I skip the base lookup and import again. I'll also clone the child I'm iterating over, nodoEmisor_hijo, instead of re-selecting by path, so that each sibling brings its own attributes and descendants. When the base already had a node of that name, the name never enters the list, so the overwrite behaviour stays as it is. I'll update the comment to match. A test should merge an Emisor holding Regimen 601 and 612 into a base whose Emisor has no children. It should assert that the result has both Regimen elements in order, and that Rfc takes the value from the changes.